Pillar and robot health behaves wrongly at realistic frame rates. A decay rate such as 30 per second at 60 fps loses no health at all, and a fractional repair multiplier like 1.5 gets rounded down. Health should fall smoothly at its configured rate and repairs should honour the full multiplier. Separately, the player spawns in the wrong place whenever the mine generator object is not at the world origin.

Repairable keeps `health` as an int. In `Update` it subtracts `(int)(healthDecreaseRatePerSecond * Time.deltaTime)`. Whenever the per-frame amount is below one, the cast truncates it to zero, and the code comment admits this. `repair` has the same problem: it casts `repairRateMultiplier * repairer.RepairRate` to int, so the fractional part of the multiplier is lost. Scaling the rate up or accumulating a remainder by hand would only work around the symptom. The simplest fix is to store `health` as a float, drop the int cast in `Update`, turn the one in `repair` into a float cast (C# will not convert a double to a float implicitly), and let `Mathf.Max` and `Mathf.Clamp` keep the existing bounds. The clamp to zero and to `maxHealth`, and the rule that dead objects cannot be repaired, should behave as before. `HealthPercentage` and any serialized scene values probably need a look after the type change.

The player spawn has its own bug. `PlacePlayer` receives `getCellPosition(0, 5)` plus one unit up, but it never adds the generator's own `transform.position`. I'll add that offset, which moves the expected spawn in the placement test to a y of 2.5. For the tests, I'll make `Program.Set` internal so they can give one pillar a decay rate of 30 and give the in-reach pillar a repair multiplier of 1.5. Those tests should check that the slow-decaying pillar actually loses health and that a repair applies the full fractional amount.